Some enum types have aliases, so the supply channel status table, the channel ToString texts, the shmoo logs and folder names, and some error messages can print an alias rather than the declared name. For example, a Power signal can show up under another name. This output is read by people and matched on, so each value should always print as its one declared name.

The status table in SupplyChannelInfoStatusData pads channelInfo.Type and DPSStatusInfo.DpsMode straight into interpolated strings, so they go through Enum.ToString. When an enum has aliases, meaning several names share one value, ToString may return any of those names. The channel's type column, or the DPS mode column, can then show a name the user did not expect. A type column for Power can carry another name. The Common namespace already has a Format(Type, object) that picks the declared name, so a thin Format(this Enum) extension on top of it is the least intrusive fix.

The same habit shows up wherever these enums are printed. That covers ChannelInfo ToString overrides, shmoo debug lines, map text and folder names, DPS error arguments, and a flow value formatter that should format only when the value is an Enum and keep null as null. Each of these needs the Common using. Some enums here have no aliases, and I expect Format to still give the plain name for them. A test should pin down that a catalog's VDD SignalInfo prints "Signal: VDD, Type: Power".